The driver-settings wrapper in PICLib is harder to read than it should be. Nearly every getter and pass-through method stores the native call's result in a throwaway local and then returns it. The comment in Dispose also says that Dispose(true) "has already run the cleanup, so the finalizer is suppressed", which implies the class has a finalizer, and it does not. I want the wrapper to read as plainly as the sibling wrappers being tidied alongside it, with comments that describe the class accurately. Behaviour must not change: every value from the native layer still has to reach the caller exactly as it does now.

Right now every read-only path in this wrapper follows the same two-step shape. Copies, Orientation, Source, Quality, Color, the colour-management getter, PaperSize, AutoCut and HddOption call a Module1 function with m_pDrvSetting and assign the int to a local named result before returning it. The methods SetPageSize, SetNoMargin, SetReduceEnlarge, RemoveUserDefinedPaperSize, SetToDriver and PrintDialog do the same. The local adds nothing. There are no checks, no conversions and no logging between the assignment and the return. It is just noise that makes a thin interop layer look busier than it is.

The Dispose comment worries me more than the locals. It explains GC.SuppressFinalize as if a finalizer exists and has been made redundant. The class has no finalizer, so the comment teaches the wrong lifecycle to anyone who reads it. It could also push someone to "fix" cleanup in the wrong place. The accurate statement is that there is no finalizer and the call is there only because it belongs to the standard Dispose pattern.

I could drop GC.SuppressFinalize, since it has nothing to suppress. I'd rather keep it. It is the conventional shape, it costs nothing, and it stays correct if a derived type ever adds a finalizer. So I correct the comment and leave the call alone. I also consider turning the getters into expression-bodied members. I keep the existing get/set block form, because the setters sit right next to the getters and a mixed style inside one property would read worse than the current verbosity. Collapsing each body to a single return of the native call is the minimal change that removes the noise.

The edge cases are all about not changing behaviour by accident. The return type of each member stays int, and the value returned is the native result unchanged, including negative or error codes. SetNoMargin still converts its bool to 1 or 0 before the call, and I keep that conversion line as it is. Only the return after it collapses. SetReduceEnlarge and PrintDialog go through NativeMethods rather than Module1, and they must keep doing so. The setters and the parts of the class I'm not touching stay as they are. Nothing here moves the point at which m_pDrvSetting is read.

This matches work going on in the neighbouring wrappers. The library entry class's BeginPrint and EndPrint become direct comparisons against 0. Its handle properties return their fields directly. The spec data accessors lose their copied locals. The status wrapper's Dispose parameter gets a meaningful name. I should keep the same conventions here so the layer reads consistently. I should also check whether other comments in this class make lifecycle claims that no longer hold.

Tests should pin down that each getter and pass-through method returns exactly what the native call returns. A stubbed or recorded native layer returning a spread of values, including zero and negatives, would cover that. For SetNoMargin, a test should confirm that true passes 1 and false passes 0 along with the trim value. For Dispose, a test should confirm that calling it still runs Dispose(true) once, and that calling it twice does not fault. That way the comment fix is not mistaken for a change in cleanup behaviour.